Two tutorial skip panels misbehave. When the player skips the tutorial and collects the reward on the skip-done panel, every canvas in the scene is switched on afterwards, including ones that were already off before the panel appeared, such as the comics canvas. Canvases should return to how they were. Also, after a cancelled skip, the compliment mini panel should show for its whole time each time, even after it has already shown and gone once.

Right now SkipTutorialDonePanel fills _activeCanvases with FindObjectsOfType<Canvas>(). It switches off every canvas in that list except its own, and on collect it switches the whole list back on. Because the list also holds canvases that were already disabled, collecting turns on things such as ComixCanvas that should stay hidden. I'll build the list from enabled canvases only, using Array.FindAll with canvas.enabled. That keeps the existing restore loop and the note about the panel's own canvas still holds. Saving a per-canvas enabled flag would also work, but it adds state the loop doesn't need: a canvas that was off is simply never touched. The compliment mini panel is a separate issue. It probably keeps some leftover timer or shown state from its first appearance, so a second cancel shows it only briefly or not at all. I still need to look at where it is shown and make each show start its full time again.

For tests, in the skip-and-collect test I'll fetch ComixCanvas through Host.Find, disable it before the skip taps, and assert it is still disabled after collect. That needs UnityEngine imported for Canvas. In the cancel test, after the first cancel I'll wait 2.2 so the panel is gone. Then I'll skip and cancel again, wait 0.2, and assert ComplimentMiniPanel(Clone) is shown.